The transaction report pages each fill their "order by" dropdown from a different enum. The enums have inconsistent names and members (CODE/NAME, Code/Name, ByCode/ByDesignation, OrderByCode, ByOrdinate/ByName). Every page should draw its order-by values from one shared definition, so ordering behaves consistently and is maintained in one place.

In this page, ddlOrder gets two items whose values are the byte casts of eReportOrderBy.CODE and eReportOrderBy.NAME. The sibling pages use their own variants: eReportOrderBy.Code/Name, ByCode/ByDesignation, eOrderReportUIControl.OrderByCode, and eReportOrderType.ByOrdinate/ByName. The underlying numbers may not line up across these enums. I am pointing all of the pages at the single ReportTools.eOrderBy, with Code, Name and Designation members. I keep the existing resource strings and the byte-to-string item values, so the dropdown text stays as it is.

The stored values only stay correct if each reader of ddlOrder.SelectedValue compares against the same enum. Where sorting happens in code-behind, those comparisons have to move too, as in the customer-balance page's OrderBy branch and its "order by" dynamic-query text. This page's consumers still need a check. A test should pin down that picking each option still sorts by EntityCode or EntityName as before.